With a timeline-style sequence, a Move step's callback fires correctly on the first play. On later plays, the callbacks run against the wrong step or run off the end of the step list, because the position counter is never reset. Every play of the animation should invoke the Move step's own callback again, so UI reactions such as hiding a glow happen reliably each time.

Right now the Move case attaches an OnComplete to the inner DOAnchorPos tween. That handler looks up m_AnimInfos[index] and then increments index. The shared index field is never reset, so it only lines up with the steps on the first run. On the second play it points past the Move step and reads the wrong entry, or goes out of range. The inner tween completes again on every play, so the handler should use the step it belongs to rather than a global position. I'll capture the loop variable into a local `step` before building the lambda, because closing over `i` directly would see its final value. Then I'll read m_AnimInfos[step] for the callback.

I'm keeping `index++` because other code may still read the counter. Resetting index on each play would be an alternative, but it would still depend on completion order and would not fix the aliasing. I'll update the field comment to match. The test should build the component with m_SequenceType 1, play it twice, and assert the Glow object ends up inactive after each play.